The billing and accounting screen keeps its money values in private fields with meaningless short names. The detail subtotal, discount amount and rate, the rate-or-amount switch, deposit applied, bill total, cash and card payments and the insurance record are all named this way. Reading the discount, deposit, payment and print-layout code means keeping a private glossary, which makes bugs easy to miss and review slow. Give these fields names that say what they hold, in every file of the form that uses them. Behaviour, rounding, limits and printed output must stay exactly as they are.

The form is a partial class split over several files, and its state sits in fields such as ksn, kso, ksp, ktn, ksw, kta, ktb, ktc and kuf. From the handlers I can tell what most of them hold. In the discount leave handler, ktn chooses between two modes. In rate mode the handler parses the text, caps the rate at 100, stores it in ksp and works out kso as ksn times the rate over 100, rounded. In amount mode it stores the number in kso and flips the sign if it is negative. If the text is not numeric it shows a message and restores kso from ktl. So ksn is the detail subtotal, kso the discount amount, ksp the discount rate and ktn the rate-mode flag. ksw is the deposit applied. It is capped at ksu when kuf.is_use is set, and that makes kuf the insurance record for the spec. kta is the bill amount. The cash and card key handlers clamp to it when it is negative, and the fill-remainder handlers subtract ktb or ktc from it, with a floor of zero. So ktb is the cash payment and ktc the card payment.

Nothing is broken in behaviour. The problem is that nobody can read this code without decoding it, and the print layout routines make it worse. They switch whole groups of fields on kso == 0 and print ksn or ksn minus kso, and every one of those lines hides its intent.

I will do a pure rename. Wrapping the values in properties, or grouping the discount values into one structure, is tempting. But either one would change how the handlers assign and read the values, and the point here is zero behavioural risk. The checked arithmetic, the Math.Round call on the double quotient, the decimal.Subtract in the layout and the ToString formats all stay exactly as they are. Only the identifiers change.

The rename has to cover every partial file at once, or the build breaks. That includes the constructor initialisers, the insurance reset routine that clears each kuf member, and the attending-vet handler. It also includes the second print layout, which has the same kso and ksn checks. In the same pass I will give clear names to the two master tables, the coverage rate that starts at 0.5m, the account data list, the multi flag, the category index that starts at -1, the saved text from the date box on entry, and the spec sheet list. I will also update the comments that mention the old names, such as the note about the 0.5 start and the one about the -1 category default.

Some fields I will leave alone for now: ktl, ktm, ktq, ktr, ksu, ksv, kuq and kvd. They appear to be values kept for restoring after bad input, or limits and flags, but I am less sure what each one means, and a wrong name is worse than an opaque one. Before I settle on the new names I need to check that none of them clashes with an existing member or local. I also need to check that nothing reaches these fields by name through reflection, data binding or designer code. They are probably private, but that still needs a look.

The compiler is the main check, because any missed reference fails the build. Beyond that, tests should pin the observable rules. A rate above 100 becomes 100, and the discount amount is the rounded percentage of the subtotal. A negative discount amount is stored as positive. Non-numeric input restores the previous value. The deposit is capped at the insurance limit when insurance is in use. Each fill-remainder never goes below zero. In print layout, a zero discount hides the discount rows and shows the subtotal, and a nonzero discount shows subtotal, discount and the difference.